The helper that picks a .trx results file has a name saying it returns the first file, but it actually returns the newest one. The comments at its callers already say "newest". Anyone reading the test-running and results-reading tools could wrongly think an arbitrary or stale file is used. Please rename things so the names match what the code does, including a vaguely named index variable in the stdout extraction. Behaviour must not change; this is for readability and to prevent future mistakes.

FindFirstTrxFile walks the results directory and tracks a `newest` path and a `newestTime` starting at DateTime.MinValue, so it returns the most recently written .trx, not the first one it finds. RunTestsAsync depends on exactly that. It records the newest file and its write time before the run, then after the run treats the newest file as fresh unless it has the same path and the same timestamp as before. The comments there already say "newest .trx". The results-reading tool also calls it to pick the file it parses. The name contradicts both the body and these comments. A maintainer trusting the name might "fix" the selection logic or add an ordering step that breaks the stale-run check.

I'll rename it to FindNewestTrxFile and update all three call sites. I'm renaming rather than rewording a comment, because the name is what readers see at the call sites. I'm not changing the body, since the behaviour is already right. While I'm in this file, I'll rename `endRel` in the stdout extraction to `stderrStart`. It holds the absolute index where the stderr header begins, not a relative offset, so the old name misleads. The slicing logic stays identical. Other files are getting the same treatment, with variables renamed to say what they hold.

Because the method is internal, test code may call it by name, probably through InternalsVisibleTo. Those references still need a look and an update, or the build will fail. Nothing about behaviour should move. A test worth having, if none exists, puts two .trx files with different write times in a folder and checks that the later one is returned. That pins down the "newest" meaning the new name promises.